Several Revit test classes each carry their own private copy of the same two helpers. One builds a family type the way the program does, from a temporary QPD database through CFamilyCreator. The other places an instance of a symbol at the origin. The copies already differ a little: one returns the symbol, one discards it, and one hard-codes the variant id. The wanted outcome is one shared way to do both, so that new tests stop copying setup code and the existing copies cannot drift further apart.

Right now the shunt connector tests have ShuntType and Place. The RenameRfa tests have AddType. The dynamic updater tests have their own Place. ShuntType and AddType each build a device with Host.Device, write it with QPDManager.CreateTempDatabase, run CFamilyCreator.CreateFamily inside host.Change, assert Success, and delete the temp database in a finally block. ShuntType hard-codes "V-SHUNT-1" as the product and variant ids. AddType reads device.Variants[0].ID instead, which is the general form, so that is the one I keep. I'll make it return the symbol, because the connector tests need it, and callers that don't can just ignore the result.

Both helpers belong on Host as instance methods, CreateType(partClass, productCode, rfaName) and NewInstance(symbol). Every test already constructs a Host, and Host already owns Change, Document, Level and Application. A separate static helper class would only have to take the host as an argument again. Host then needs the Structure, QPD and Welvidor.RevitCommonUtils usings, and the callers drop whichever usings they no longer need. The shunt tests should still get the same family, but only if Variants[0].ID for "SHUNT-1" is "V-SHUNT-1", which probably holds and still needs a look. The temp database still has to be deleted when the assertion fails, so the finally block stays. The existing tests should pass unchanged; they are the check that behaviour is the same.